The vessel list control has two crash paths. Clicking Send or Print with no vessel selected throws instead of being handled gracefully. Creating the control can also fail while its type-cell brush is being set up, when the looked-up resource is missing or is not a string. Both should instead fall back quietly, so users don't hit crashes from an empty selection or an incomplete theme.

In HandleSendEvent and HandlePrintEvent, vessel is set to null when SelectedVesselId is null, and the code then calls vessel.ToData() and vessel.name straight away, so an empty selection ends in a NullReferenceException. I'll put an early return on CheckItemSelected() at the top of both handlers. That helper probably already covers the no-selection case, with any user feedback, for the other handlers, so reusing it keeps the behaviour consistent. A local null check on vessel would give a silent no-op that doesn't match. I still need to check that CheckItemSelected really treats a null SelectedVesselId as "nothing selected", and that GetSelectedItem can't return null for a stale id.

The SharedVesselTypeBrush field initializer hard-casts the result of TryFindResource to string. A non-string resource throws InvalidCastException while the instance is being built. A missing one gives null, which fails the equality test against the empty string and so goes on to ColorConverter.ConvertFromString. Switching to an as cast plus string.IsNullOrEmpty sends null, empty and non-string resources all to a default SolidColorBrush. The resource key and the converted text are both empty literals, which is unclear and still needs a look. Tests should show that Send and Print with no selection don't throw, and that the control builds when the resource is absent.